A few identifiers in the device plugin code are misspelled. The wireless fabrication helper is named "Identidier" instead of "Identifier", and the merged plugin's sub-type property is spelled "Identfier", which callers such as the NPS service have to repeat. The typos should be corrected so the names read correctly and are easy to search for. Behaviour must stay exactly the same.

In WirelessDevicePluginFabrication, both Create and CanCreate call a private static helper, BuildChildDeviceIdentidierEx, to turn a ChildDeviceInfo into a ChildDeviceIdentifierEx. Create then lets the first matching family factory win, and CanCreate asks whether any factory part accepts the identifier. The name has a "d" where the "f" belongs, so a search for "Identifier" misses it. The helper is private, so renaming it only touches its declaration and the two calls in this file. Its body stays as it is, including the serial truncation its comment describes, where a serial shorter than the fixed length throws ArgumentOutOfRangeException. That is not part of this fix.

The related misspelling, Identfier, is on the merged plugin interface and its implementation. There it returns the child or offline sub-type. I rename it on the interface, on the implementing property, and where the NPS service maps it to the Identifier field. Other implementers or callers of that interface probably exist, so I still need to search the whole solution, including any bindings that use strings, before I rely on the compiler alone. There is no behaviour change to test beyond a clean build. It would help to have an existing test that checks the sub-type ends up in the NPS Identifier field.